Code that takes a MediaInfo has no way to make its own copy of it. Today, adjusting the metadata for one use changes the single shared instance everyone else holds. Callers need a copy they can change on its own, with no hand-copying of every field.

MediaInfo holds a clip's metadata: framerate, duration, stream lists, extra properties and a thumbnail. It has a drop-frame helper that passes Framerate and Duration to TimeCode.IsDropFrame, but it has no copy method. Any caller that wants a variant has to either mutate the shared object or rebuild one field by field, and the hand-built copy falls out of date whenever a field is added. I'll add a public Clone that returns MemberwiseClone cast back to MediaInfo. A deep copy would have to know how to duplicate every stream entry and the System.Drawing thumbnail. A copy constructor would have to list every field. MemberwiseClone covers new fields automatically.

The catch is that the copy is shallow. The stream lists, the property collection and the thumbnail are the same references in both copies. I'll say this in the summary so callers don't add to a list on the clone and expect the original to stay as it is. A test should check that Clone returns a different instance, that its scalar values such as Framerate and Duration match, and that changing one of them on the clone leaves the original alone. It should also check that the list references are the same object, so the shallow sharing is pinned down. I'll drop the usings for DDA.Media, Elnenor.Player.Partner and Elnenor.Player.API.Media while in the file. The build should confirm nothing here still depends on them.